The test class mixes a translator check in with its function-point agent tests. The translator fallback test (an unknown key comes back unchanged) has no place among function-point tests. It should be taken out of this class so the class covers only the agent and UI behaviour.

This test class checks the function-point agent, for example that HasFunctionPoint answers true for a known module and point, and false for an all-zero point or an unknown module. It also holds TranslatorGivesTheKeyBackWhenItHasNoText, which calls Translator.Translate with a key that has no text and expects the key back. That test has nothing to do with the agent. It is the only reason the class imports Garrovel.TranslatorLibrary.

I will delete that test method and the using for Garrovel.TranslatorLibrary. The usings for System, Garrovel.FunctionPointAgent, Garrovel.UILibrary and Xunit stay, and the HasFunctionPoint assertions do not change. The fallback behaviour is probably still worth covering, so I need to check whether a translator-focused test class already tests it. If none does, the test should move there and not disappear. The build also needs a check afterwards: nothing else in this class should rely on the removed import.